The Part063 test for the tertiary sales report only checks the report title after posting February 2017. It never confirms that the sales rows themselves appear, so a report that rendered an empty grid would still pass. The test should also pin down the dealer, customer and item in the output.

Right now the test posts btnGo with ddlMonth set to February and ddlYear set to 2017. It then only matches the "colspan=2 … Tertiary Sales Report" header. The comment there says the two sales become two rows because customer and item differ, but nothing checks those rows. If the query joined wrongly or filtered everything out, the title would still render and the assertion would pass. I want one assertion on the data itself: a row holding the dealer name "063 Dealer " + tag, with the customer code C1 and the item I1 in its cells.

I'll use the Browser.Cells helper to build the pattern, assuming it matches cells in sequence in one row. That is sturdier than a plain Contains on each value, which could match text scattered across the page. Using the tag keeps the match unique to this run's data. The later Unknown Party check stays as it is.